The goods list dialog in the Creator editor still builds and reads its command data through the JSON array and event command types under App.Sheets.Translation, while the rest of the event-command dialogs are moving to the GameData types. Saving or loading a goods list should go through the GameData JSON and command model, so the dialog stays consistent with the other editors and keeps storing the goods array and its count in the command's arguments.

Right now, when the dialog returns OK, it creates an App.Sheets.Translation.JsonArray. It calls TryAdd with each list item's Tag cast to GameData.JsonValue and serializes with ToJson(default(bool)). It then stores that string, along with goods.Count, on mLastEventCommand through GameData.Helpers.SetArg. On load, it checks whether JsonParser.ToParams returns that same translation-layer array type. OnClick_Add builds a new App.Sheets.Translation.EventCommand for a single good. Mixing the translation-layer containers with GameData values and helpers is the inconsistency I want to remove, so I am switching all three spots to GameData.JsonArray and GameData.EventCommand.

The GameData array uses Add rather than TryAdd, and its ToJson takes an integer formatting argument, so I pass 0 there. I still need to check that 0 gives the same compact output the old false did. The type pattern on the load path has to match whatever ToParams actually returns. If it still produced the old array type, the list would silently load empty. I am leaving IntParam alone for now, though it probably needs a look too. A test should open a command that holds several goods, save it, and check that the stored string reparses into the same items and that the count argument equals the number of list entries. An empty list should also round-trip as an empty array with a count of 0.